The wrapper around the inner frame parser passes on buffer images, data frames, parsing exceptions and connection termination. It does not pass on frame-image, undetermined-frame or buffer-parsed notifications. Code that subscribes to those on the wrapper never hears anything. Those events should reach wrapper subscribers the same way the others already do.

Right now the constructor subscribes to several `_frameParser` events. `ReceivedDataFrame` goes to `MapAndPostMeasurements`. `ReceivedFrameBufferImage` and `ParsingException` are relayed through lambdas that invoke the wrapper's own events with null-conditional calls. `ConnectionTerminated` follows the same relay pattern. `ReceivedFrameImage`, `ReceivedUndeterminedFrame` and `BufferParsed` are never hooked, so the inner parser raises them and nothing happens outward. The wrapper probably already declares these events, since the other wrapper's relay lambdas refer to them. That needs a check, and they must have matching signatures: `EventArgs<FundamentalFrameType, int>`, `EventArgs<IChannelFrame>` and plain `EventArgs`.

I'll add three more one-line relays in the existing style. I'll pass the original sender and args through unchanged and use `?.Invoke` so it still works when nobody subscribes. Another wrapper class gets the same three forwards, so the two stay consistent. A test should raise each inner event and assert that the wrapper event fires with the same sender and args. It should also confirm that raising them with no subscribers does not throw.